The "Check for updates" command can never find an update. It always checks a feed at a fixed localhost address. When a newer version exists, nothing tells the user about it. The feed address should be configurable, and a found update should be reported with its version and where to get it.

Right now updateWorker_DoWork builds the feed address from a hard-coded localhost root, adds "64" or "32" by the process's bitness, and then "/update.xml". That means no deployment can point at a real server. When the worker completes, the completion handler only shows "No update available" when AutoUpdater.UpdateIsAvailable is false. In the true case the user sees nothing. The AutoUpdater is being rewritten to read the feed and to put the newer version and its url into Status. I'll take the root from an application setting, UpdateURL, whose default keeps the current localhost address, so behaviour without configuration stays the same. Then I'll add an else branch that shows AutoUpdater.Status under the title "Update available". A dedicated message on this side isn't needed because Status already carries the text.

The bitness suffix and the trailing "/update.xml" stay where they are, so the setting has to end with a slash. The checking form's text also needs rewording. A test should point UpdateURL at a local feed and expect exactly one "Update available" box when the feed names a higher version. It should also expect exactly "No update available" once the feed version is lower.